The layout picker in the ButtonBar designer fills its list with entries of a helper type whose name, `ON`, tells a reader nothing, and whose properties are named "Value" and "Display". The list should be built from a clearly named object/name pairing, so the designer code reads plainly. The dropdown must look and behave exactly as it does today.

Right now `LoadLayouts` seeds an ArrayList with a "(None)" entry wrapping null. It then calls `AddLayouts`, which walks `ButtonBarLayoutCollection` recursively. For each layout it adds an entry with the layout's text, indented three spaces per nesting level. It binds `layoutList` with ValueMember "Value" and DisplayMember "Display". The wrapper class `ON` is unclear; I want a descriptive pair type, `ObjectName`, whose properties are `Object` and `Name`.

The binding member names are plain strings, so they have to change together with the type's property names. If they drift apart, the binding probably throws or shows the type name instead of the text, and the compiler won't catch it. That is why I'm updating ValueMember and DisplayMember to "Object" and "Name" at the same time as the constructor calls. The type itself lives elsewhere, and other designers may still use `ON`. I still need to look for those call sites and fix their member strings the same way. A check should confirm that the dropdown still shows "(None)" plus the indented layout names, and that selecting an entry yields the matching layout, or null for "(None)".